The shared resources support only Light, Regular, Italic, Bold and CondensedBold as font weights, and they offer no way to set a carousel header image size. Screens now need a medium-weight font. A carousel header image size is also wanted, one that each app can read and leave empty when it has none.

Today the FontType enum in Common.Resources lists Light, Regular, Italic, Bold and CondensedBold, so nothing can ask for a medium weight. The dimension constants next to CarouselPageFooterHeight cover login form sizes and the carousel footer, but nothing describes a carousel header image. I plan to add Medium between Regular and Italic, so the order still runs from light to heavy. I also plan to add CarouselHeaderImageSize as a System.Drawing.Size that returns Size.Empty. That way a caller can test for IsEmpty and fall back to the image's natural size, rather than guessing at a number on each device.

Inserting Medium moves the numeric values of Italic, Bold and CondensedBold. Any code that stores or compares FontType as an int, or that switches over it to choose a font file, still needs a look. Each platform's font mapping probably needs a medium font file too, or Medium will fall through to a default. A test should check that every FontType value resolves to a real font on each platform.